When the set-up code builds a battle map, the player's FPS camera is not tagged as the main camera, so anything that looks up the main camera probably finds nothing. Lobby set-up also still invokes battle-side completion it no longer needs. Both should be fixed.

SceneSetup already builds the player fully. It adds PlayersDataBattle, GunSound, an FPSCamera with an Animator, and a gun per weapon type. BattleSceneSetup, meanwhile, builds a second player prefab and also completes the lobby's battle-button blink parts. I am trimming BattleSceneSetup down to the mobs (ragdoll parts included) and the player's HUD controller, which means CompleteLobby goes away. The lobby builder ends by calling BattleSceneSetup.CompleteLobby(), so that call has to be dropped, or the project will not compile.

The camera SceneSetup creates is an ordinary Camera with no tag. Code that reaches it through Camera.main, probably the HUD or hit-score logic, gets null. Tagging FPSCamera "MainCamera" where it is created is simpler than threading a reference through, and it matches what a real scene would hold.

A test should build a battle map and check that Camera.main is the controller's FPSCamera. It should also check that building the lobby still gives the tutorial canvas and TutorialLobbyManager without touching BattleSceneSetup.